When the common test-complete tasks come back with the None ready state, the files in the working and template folders stay open, because the close runs only on Ko. It should run on None, consistently across the assigned units, so open files are not left behind.

Right now this unit calls CommonTasks(Resources). When the result is not Ok, it checks for EnuReadyState.Ko. Only in that case does it call CloseAllFilesInJalralorFolders with Paths(Resources) and Paths.TemplateFolder(Resources), and then it checks whether that close returned something other than Ok. The state that should trigger the cleanup is None, so None results currently leave the files open. Ko results get the cleanup instead, and they should not. The fix is to make the inner comparison test None. None is already not Ok, so the outer guard still lets it through. I am not widening the check to every non-Ok state, because other states are meant to return without closing anything.

The same check appears in many sibling units, so they need the same change. Some of them currently compare against Ko. Others compare against ShowDialogAndStartAgain, or against Ok, which can never be true inside a not-Ok block. Their nearby comments name Ko, RetryOrStop or other states, and those comments probably need rewording. A test should pin down three things. None triggers the close. Ko does not. A failed close returns its own state.